The I/O setting views built on the shared type-based base view model don't work. No copy, cut, delete or paste is available. Dragging between the tree of source items and the assigned lists does nothing. Group expanders don't react. Nothing follows a change of the active part set. The base class never sets up its commands, command bindings, assigned-item collection or event subscription. Every view that derives from it therefore starts half-built and likely hits null references. Each derived view model should start fully wired so these views behave as designed.

The generic base view model declares a lot of state. It has the group keys in _possibleNames, the insert-before fraction, the drag threshold, four command bindings and the CommandBindings collection. It has the list view, tree view and group expander DelegateCommands, and UnitedList with its AssignedDataCollection. The callbacks those commands should call already exist, such as OnCopyExecuteCallback, OnListViewDropCallback, OnTreeViewLoadedCallback and OnActivePartSetDataChangedCallback. But the base class has no constructor that creates any of it. So the bindings the view attaches to are null, the handlers are never reached, and derived classes that fill UnitedList would throw.

The fix is a protected constructor on the base. It has to be a constructor and not field initializers. Most of this state is delegates to instance methods, and C# field initializers cannot refer to instance members. Putting it in the base also means every derived view model gets the same wiring without repeating it. The constructor reads the active device I/O with a null-conditional on ActivePartSet and a cast with `as TDataIoType`. If no part set is active, or the active device I/O is of another type, DeviceDataIo is simply null instead of throwing. Code that uses DeviceDataIo later still needs a look to make sure it handles that null.

For the command bindings, cut and delete use the copy can-execute callback. They are allowed in the same situations as copy, meaning something is selected. Paste keeps its own can-execute callback. The four bindings go into one CommandBindingCollection that the view can attach. The list-view commands cover drag over, drag leave, drop, give feedback, mouse move and preview mouse down and up. The tree-view side gets drag over, drop, give feedback, mouse down, mouse move and loaded. The group items get expanded and loaded.

UnitedList starts empty, and AssignedDataCollection is its default view from CollectionViewSource. Derived view models group that view and fill the list in their own constructors, which run after this one. A plain List does not raise change notifications, so after filling it or changing it the derived code probably has to refresh the view. I'll check that they do. The constant values are the 0.25 insert-before fraction, the drag threshold of 10, and the eight resource keys for the data type group names. All belong here so the drag and grouping code has them before the view loads.

Two ordering points matter. The constructor subscribes to ActivePartSetDataChangedEvent. Dispose should release that subscription, and I need to confirm the existing Dispose path, guarded by its compare-exchange, covers it. Also, InitSourceItemsAndCategories runs at the end of the base constructor, before any derived constructor body. If it is virtual, or depends on state a derived class sets, it would see incomplete state. I'll check that it relies only on what the base sets up, including a possibly null DeviceDataIo.

A test should build a concrete derived view model. It should check that every command and all four command bindings exist, that CommandBindings holds exactly those four, and that AssignedDataCollection wraps UnitedList and shows items the derived class adds. It should also build one with no active part set and check that the constructor doesn't throw and DeviceDataIo is null. Finally, it should raise the part-set-changed event before and after Dispose, to show the handler runs only while the view model is alive.